Building the XML snapshot of a session (seduta) fails when the session has no detail rows, or when the session row itself is missing. It should not throw. It should return a snapshot with an empty part for whatever is absent, so callers can still compare or store it.

The method runs one query that returns two scalar subqueries. The first is the Beauty_Sedute row as FOR XML RAW and the second is its Beauty_SeduteDettagli rows, both keyed by @Id. It reads the single result row and joins r.GetString(0) and r.GetString(1) with a pipe. A FOR XML subquery that matches no rows gives NULL, not an empty string. So a seduta with no details, or an id that does not exist, makes GetString throw on the DBNull column.

I plan to check IsDBNull on each column and use "" when it is NULL. The pipe separator stays, so the output is always two parts. Wrapping the subqueries in ISNULL in the SQL would also work, but doing it in the reader keeps the query unchanged. Tests should cover a seduta with no details, which should end in a trailing "|", and an unknown id, which should return just "|".